Opening the personnel module before the staff tree has been read from the service crashes, because the tree's root does not exist yet. Returning to the module also makes a tree selection fire its handler more than once. The module should open cleanly and react to each selection exactly once.

When the module's Init takes the tree, it points PersonnelTreeHelper at TreeCtr.Tree and registers it with MJMenuManager. It then sets ServiceNode.Mode to Single and adds Tree_SelectedItemChanged to SelectedItemChanged. ServiceNode is set only once the tree has been read from the service, so an early visit dereferences null. The handler is added on every Init, and the existing comment relies on a matching Dispose to remove it. If those calls are not paired, the handler piles up.

I'll guard the Mode assignment with a null check. The mode is then simply skipped on an early visit, which probably has to be applied again once the root arrives; that still needs a look. For the event, I'll remove the handler before adding it, so repeated Init calls keep a single subscription whether or not Dispose ran. The attendance and authorization modules set Mode on both tree helpers the same way, so they need the same guard. A test should cover Init with a null ServiceNode, and check that two Inits produce one handler call per selection.